In the XGR header and session payload-length helpers, the two bytes read from the buffer sit in locals named p3 and p2. Those names say nothing about which byte is high or low. Readers have to work out the byte order themselves, so reviewing or changing this parsing code is harder than it should be.

GetXGRPayloadLength reads headerData[7], masks it with 0xff and shifts it left by 8. It then ORs that with the masked headerData[6]. GetSessionPayloadLength does the same with sessionData[5] and sessionData[4]. So each builds a little-endian 16-bit length, with the higher index as the high byte. The locals p3 and p2 hide this, and the numbers don't even match the indices they read. I'll rename them to highByte and lowByte so the byte order can be read straight off the code.

This is a rename only. The indices, the mask, the shift and the cast stay as they are, so the results don't change and no caller needs touching. I'm not merging the two methods into one shared helper with an offset parameter. That would change the structure, which is more than a readability fix calls for. A quick test could check that a buffer with known bytes at those positions still gives the same ushort length, which shows the behaviour is unchanged.